Opening a mate's living screen does nothing useful. The top data for the mate's room is never requested, so the mate's name and the remaining help count ("あと3回お手伝い出来るよ。") never appear, and cleaning does not count down. The screen should load and show the mate's room and help status like other town screens.

In the mate main class, the API name fields CallApiMateTownMainTop, CallApiTownPartsDetail, CallApiTownMainExpansion, CallApiTownMainTouchDust and CallApiMateTownMainAvatar are public strings with no initializer. In the game they were probably meant to be filled in from serialized scene data, but here nothing assigns them, so they stay null and the requests either go nowhere or hit a bad path. That is probably why the top call is never made and the labels never fill. The simplest fix is to give each field its endpoint name as a default, for example "mate_town_main_top_api". That keeps them public strings, so anything that still sets them can override the default.

Alongside this, the mate controller's ActionObject, townContainerObj and gardenContainerObj need to be non-serialized so they are not expected from scene data. Tests should check that loading the screen requests mate_town_main_top_api and shows the mate's name and "あと3回お手伝い出来るよ。". After one clean click the label should read "あと2回…". When mate_flag is false it should instead read "仲間になるとお手伝いができるよ。".